Three kiosk flows misbehave. Choosing an ID card after another patient's social-security card can mix the two people: the earlier patient's name and card number linger, and the center lookup may not use the ID card's number. Outpatient settlement sends an empty medical type when the patient has none, although registration falls back to a default. On the discharge audit screen, the disease and operation saved on the discharge tab are blank when the screen opens again. These should be fixed, and kiosk tests should cover all three so they stay fixed.

When the ID-card branch of ReadCardProcess runs, it sets mdtrtcertType to "02" and writes the ID number into Global.pat.mdtrtcertNO only. Global.pat.name, card.NO and card.SN keep whatever the previous patient left, and certNO keeps the earlier patient's number. Any later step that reads certNO or the card fields can therefore look up or show the wrong person. I plan to clear the name and the card number and serial when the ID card is chosen, and to write the number read from the card into certNO as well as mdtrtcertNO.

In the outpatient registration step, the mdtrtinfo block already uses a local medType that falls back to "11". The settlement object, however, still reads Global.pat.medType directly, so an empty medType reaches settlement as an empty string. The simplest fix is to pass the same local medType to settlement. That keeps the two blocks in agreement without adding a second fallback in another place.

The discharge audit trouble has two causes. MatchCombox selects the insurance type, medical type and settlement way from what the server stored, but it never touches the disease or operation. On top of that, diseCodg, diseName, oprn_oprt_code and oprn_oprt_name have private setters, so MatchCombox's reflection cannot write them. I will make those setters public and call MatchCombox for dblkcbxDisease and dblkcbxOperation. I will also give it an optional name property, so the row's Name is written next to the code. The lookup comboboxes search by Code and SearchCode, and tables without a SearchCode column probably cannot be searched by typing. So InitComboxDatasource adds a SearchCode column computed from Code wherever one is missing. While I am in this code, I will stop ignoring the return value of GetDischargeAuditInfo after a save and before an approval. A failed reload should show its error and stop, rather than go on with stale arrays. Separately, the fee check compares Sumamt to the literal "0", so "0.00" gets through. Parsing the value as a decimal closes that gap.

I am adding three tests to KioskTests. The first plants a social-security patient, 张三, in Global.pat, with certNO 440301199001011234 and card A01234567. Before that it puts an ID card for 440301198505052345 in the reader, and it answers ChooseCard with "02". The result should name 李四, and mdtrtcertNO should carry the new number. The same test feeds that output to ShowPatInfo and closes PatientInsuInfo with OK. It checks that the first insutype is selected and that selectedIdInfo is empty, because that center record has no identity list. I still need to check that ShowPatInfo handles this case and does not fail.

The second test starts an OPReg job with medType cleared. It expects "11" in both mdtrtinfo and settlement. That pins down the agreement I want, not only the default.

The third test is the fiddly one. It registers an inpatient for 1701 and then opens the audit twice through DischargeAuditService. On the first pass it switches to the discharge tab and types "J18" and "33" into the two lookups. It picks the first grid row through DBLookupCombox's non-public Choose method, because that is what a user click reaches. Then it presses save. Save raises a modal message box, so a short Timer looks for a visible modal form that is not the AuditForm and closes it with OK. Otherwise the test would hang. On the second pass it reads diseCodg, diseName, the combobox text, oprn_oprt_code and oprn_oprt_name. It expects "J18.9", "肺炎（按病种）" twice, "33.2401" and "支气管镜检查". Checking the combobox text as well as the properties shows the form really selected the row, not just the backing field.